When loading a saved SVM model file, both places in the evaluate tool that read the hyperparameters search the file's top-level items for the hyperparameter section again for every value: SVM type, kernel type, C, gamma, nu, eps, coef0, degree and margin. That is nine identical lookups per load, and nine very long lines that are hard to read and easy to get out of step. I want the section found once per load and each value read from it. Loading must behave exactly as it does today, including when the section or a value is missing.

Right now, after loading the model through SVM.SVMLoadModel and picking out the train property, each block reads every hyperparameter with the same chain. It calls xmlfile.ChildItems.FirstOrDefault for the item named SVMModelFilePropertyFactory.HYPERPARAMPROPERTY, applies the null-conditional operator, and then calls ChildItems.FirstOrDefault for the specific key: SVMTYPESTR, KERNELTYPESTR, CSTR, GAMMASTR, NUSTR, EPSSTR, COEFSTR, DEGREESTR or MARGINSTR. So the outer search over the top-level items runs nine times per load, and the same code appears twice in this file, once near line 219 and once in a more indented block near line 363.

Speed isn't the real issue, since the top-level list is probably small. The problem is that the repeated prefix hides the only part of each line that differs, which is the key constant. If someone later changes which section holds the hyperparameters, they have to edit eighteen lines and may miss one.

My plan is to fetch the hyperparameter property once into a local, hpprop, and have each value use hpprop?.ChildItems.FirstOrDefault with its key. I'm keeping the null-conditional on every read so that a missing hyperparameter section still leaves each variable null, as it does now. I also looked at going further. I could write a small helper that takes a key and returns the child, or share one method between the two blocks. A helper would have to live elsewhere in the class, and merging the blocks would mean reasoning about whatever differs in their surrounding code. Hoisting the single lookup removes the duplication that matters with the smallest change, so I'm doing that in both places and leaving the variable names as they are.

On edge cases, FirstOrDefault still returns the first match, so a file with two hyperparameter sections resolves to the same first one as before. If the section is missing, hpprop is null and every derived variable is null. The code that follows, such as Convert.ToDouble(C.Value) and Convert.ToDouble(gamma.Value), still dereferences those variables without a check. So that case fails in the same way it does today, and I'm not changing that here. The first-match lookups inside the section also give the same results as before.

The other references to these variables stay the same, because the names and types don't change. hpprop is declared inside each method's own scope, and the second block is nested in some construct, possibly a loop or try. I still need to confirm that neither scope already uses the name hpprop. If the second block runs in a loop, each iteration declares its own fresh local, which matches the current behaviour.

For tests, I'd load a model file with a complete hyperparameter section through both code paths. I'd check that C, Gamma and the other parameters end up on model.Parameter with the same values as before. I'd also check that a file with the section missing fails in the same way as before.